The code refers to restraint methodologies by member names that no longer match the `RestraintMethodology` enum, or that differ from file to file: `Ciria`, `CIRIA_B15`, `CIRIA_C766`, `EN_1993_1_8`, `EN1992_1_4`. This stops the build. Every reference should point at the current CIRIA C766 and EN 1992-3 members so the code compiles again and internal restraint keeps reporting CIRIA.

Today `InternallyRestrained` pins its `Methodology` to `RestraintMethodology.Ciria`, and its doc comment crefs the same member. Elsewhere the code names CIRIA as `CIRIA_B15` or `CIRIA_C766`, and EN as `EN_1993_1_8` or `EN1992_1_4`. That is several spellings of two methodologies. The enum now exposes `CiriaC766` and `En1992_3`, so every stale reference has to move to those. The end-factor and edge-factor records and the projection switch that maps methodology to key need the same rename. So do the `DesignCheckStatus`, `DesignCheckCategory`, `MissingInputGap`, `AggregateType` and `BeyondMidDepthCracking` references, which also no longer match. I keep the override as a fixed `JsonIgnore` property and don't derive it from the internal factors, because internal restraint is CIRIA-only by definition.

The cref has to change as well. A stale cref only produces a doc warning, which could be an error if warnings are treated as errors. A test should assert that `InternallyRestrained.Methodology` equals `CiriaC766` for any internal values. It should also check that the projection sends an internally restrained condition to the CIRIA methodology key.